Many comments in the ticks grid window class begin with a stray "25 - " prefix. It appears on the field notes for MaxRealQuoteIndex and realtimeRecIndex, and in comments in the constructor setup, the selection-change and drag handlers, ResizeAllColumns, InvalidateTopRow and FilteredCount. The prefix means nothing to someone reading the code now, and it makes the comments look like fragments of a numbered list that is missing. I want those comments to read as plain explanations, with their wording and meaning kept exactly as they are and no change to behaviour.

The class keeps its real-time bookkeeping in fields such as MaxRealQuoteIndex, which is the index of the quote row where last equals high or low under the TimeToNow condition, or -1, and realtimeRecIndex, which tracks the row showing the latest real-time quote. The trailing comments that explain them begin with "25 - ". So do several comments further down: the one on ExcessRowsDelete = 0, the note that DDManager is non-null only when this grid is the source, the remark that the Clear button exists only on the Ticks form, and the explanation of why Grid_BeforeSelChange keeps the "(DDManager == null) ||" test. The same prefix appears in ResizeAllColumns on the memory note about 1.5 million quotes and on the CHANGEPT two-decimal width, on InvalidateTopRow, and on FilteredCount returning IQXPTicks.Count.

The "25" carries no information anyone can act on. It is not an issue reference or a version that appears anywhere in these lines, and it clutters the explanations. Where the prefix starts a multi-line comment, the continuation line is indented to line up under text that follows "25 - ". That is why the second line of the BeforeSelChange comment, which starts "The \"DDManager != null\" only…", sits further right than its first line.

The simplest approach is to delete the literal prefix and keep every word after it. I considered rewording some of these comments, since a few are terse or contain typos such as "subect". I decided against it because that widens the scope and makes the change harder to check as purely cosmetic. I am also not changing the continuation indentation of the BeforeSelChange comment. It was aligned to the old prefix and will now look slightly over-indented, but it still reads correctly, and changing it would add whitespace noise. Comments that never had the prefix, such as the XML doc summary above FilteredCount and the "Ticks are never stale" line, stay as they are.

I need to be careful that only comment text changes. Each prefix sits either after "//" on its own line or after a statement on the same line. I must make sure none of the statements beside these comments are touched: the field initialisers, ExcessRowsDelete = 0, the ribClear.Visible assignment, the GridGetDragData call, the CachedStr and CachedDec dictionaries, the twidths measurement, and the FilteredCount getter. The trailing space after "quotes" on the InvalidateTopRow line does no harm, so I leave it as it is.

Other files probably carry the same "25 - " convention, and it would be worth searching the project for it. This request, though, is scoped to this class, so any other cleanup can happen separately. No API, resource, or designer file depends on comment text, so nothing else has to change alongside this.

No behavioural test is relevant, because the compiled output should be identical. The check that matters is that the project still builds and that a search of this file for "// 25 -" finds nothing. A quick diff of the compiled IL or the assembly, if that is convenient, would confirm there is no semantic change. The existing grid tests, if there are any, should pass unchanged.